On the phone's contact screen, the ASK FOR ASSIST button acts on the contact I selected, but GO OUT ON DATE, GET FUEL and GET RANDOM DOG do not. Those three always act on whichever contact the button's default value happens to point to. If I pick my second or third contact and ask for fuel, the request goes to someone else, or is dropped because that other contact is already busy. All four actions should apply to the contact that is open on screen. The bounty detail screen's expiration date should also keep displaying correctly.

The contact screen builds four PhoneButtons for the selected buddy. Only btnAssist gets parameter1 = idx. btnDate, btnFuel and btnDog keep the default parameter1, and their handlers read that value as the buddy index. The comment above btnAssist says exactly this. So the three handlers always work on the same buddy, whatever the player selected. The effect is worse than a wrong name in a reply. A buddy ignores a new fuel request while its own fuelTimer is still running. So after one GET FUEL, every fuel request from any contact until that buddy's fuelTimer runs out quietly lands on the same busy buddy and does nothing. OnClickFuel is probably reached through this index, which makes the mis-routing visible as lost requests.

The fix is to set parameter1 = idx on each of the three buttons, the same way btnAssist does it. The misleading comment then goes away. I could instead make each handler look up the currently open contact from screen state. That adds a second path for the same information, though, and PhoneButton already carries parameter1 for this purpose. I'm leaving the button positions alone. The MARGIN_LEFT and 60 offsets are only pixel placement.

The other edit here follows from Helpers.ParseDate apparently now taking a year argument. The bounty info text calls it for the expiration date, so that call has to pass one, and Globals.DEFAULTYEAR is the obvious base. I still need to check every other caller of ParseDate and confirm what the year argument means inside it. A test should open each contact in turn and press GET FUEL and the other two buttons, then check that the handler receives that contact's index, not the default. It should also check that a fuel request to one contact is not blocked by another contact's running fuelTimer. For the date, render an active bounty's detail and compare the EXPIRE line to the expected formatted date.